Opening "EDIT PLAYBACK SETTINGS" from the player can change the playback speed, even though the dialog has no speed field. When the settings come back with no speed, the speed bar jumps to 1. On exit, the speed that gets saved may not be the one the bar shows. Editing other settings should leave the speed alone, and exit should save the speed the user actually set. This applies to both the full and the lite player.

After the dialog closes, ucPlay drops the cached settings table and re-applies m_strctSettings. For speed it does tbarSpeed.Value = IIf(lngPlaybackSpeed = 0, 1, lngPlaybackSpeed). A zero from the dialog, which never edits speed, therefore forces the bar to 1 and throws away the user's speed. On exit the row is written from m_PlaybackSpeed. I doubt that field follows every bar change, so the saved value can drift from what the user sees. I'll only assign the bar when lngPlaybackSpeed > 0. Zero, or anything not positive, then leaves the bar as it is. For saving, I'll read tbarSpeed.Value directly rather than chase every place m_PlaybackSpeed would need syncing, since the bar is the real state. A positive stored speed still lands on the bar as before. Any range limits on the bar are no different from today.

ucPlayLite has the same two spots and needs the same edit. Tests should pin down a few things. A stored speed must survive a Save in the settings dialog. With a zero speed, the bar must keep its current value after the dialog instead of becoming 1. A bar moved by the user must be the lngPlaybackSpeed written on exit.